When a player's defensive position is the "every position" value, the draft screen should show the secret position icon. Right now the icon lookup is tied to a different enum member than the one that value is represented by. So that case either finds no texture or breaks. The secret icon should appear for that case again.

Right now mTable registers "draft_icon_position_secret" under DEF_POSITION.ALL. GetTextureName short-circuits only when type equals ALL and returns that name without formatting a rank. The "every position" case is evidently represented by DEF_POSITION.NONE, though how callers produce it still needs a look. A NONE argument misses the short-circuit and falls through to mTable.Find on NONE. No table row carries NONE, so Find probably yields nothing and reading TextureName fails. Even if it didn't, the secret name has no {0} slot to format.

I'll key both the table entry and the early return on NONE, and update the comment to say NONE means every position. I won't add a second row or match both values, because ALL would then keep a meaning nobody assigns. I still need to check whether anything else passes ALL here and expects the secret icon.

A test should pin down three things. GetTextureName(NONE, any rank) returns "draft_icon_position_secret". The rank is ignored. NO_1_PITCHER still formats "draft_icon_position_p_{0}" with the rank.